The insert-analysis-view command checks platform and connection type values that don't match the platform set the rest of the command code now uses. The connection check looks for an "unknown" type, and visibility is tied to "Web" platforms. It should warn on unsupported OLAP connections and hide itself on the BW and SAC platforms, like the other commands.

Right now, when the command resolves the OLAP connection info object via GetInfoObject, it warns with M_AOCONNFAILED_INFO and stops if the object is null or its ConnectionType is CrCnTypeUnknown. UpdateVisibleState hides and disables the command when the preferred platform is Web or WebOther. Sibling code is moving to a single vocabulary. The browsing model now treats CrConnectionTypes.Unsupported as the non-browsable case. Other commands gate on PlatformTypes.BW, SAC and BIP. So this command should test for Unsupported and hide on BW or SAC. The comments need to say the same thing, so the stated reason for hiding stays true.

I'm keeping the null check, because a missing info object still has to produce the warning. I'm not adding extra platforms to the visibility rule: hiding on BIP belongs to a different command. Any remaining references to the old enum members elsewhere still need a look. Tests should check three things. The command is hidden and disabled under BW and SAC and visible otherwise. An Unsupported connection produces the warning and stops, and so does a null one.